The ink-signing test only exercises the call that is given a fixed box position and size. The interactive path, where a preview opens, the user drags and resizes the signature box, confirms with OK and then draws on the pad, has no coverage. We need a test showing that a box placed through the preview gives the same result as the fixed-position call. The strokes must land at the same page coordinates, and the pad must open at the box's size. The page-rendering and colour-check helpers should also be usable from other test classes.

The current ink test drives one modal window. `WithDialog` starts a timer that looks for the last visible modal form, stops the timer, and hands that form to the action. That works for `SignInk_AtPosition`, which opens only the drawing pad. `SignInk` first opens a preview and only then the pad. With the timer stopped after the first hit, the pad would never get its strokes or its button click, and the call would probably hang or fail. So the helper has to keep watching for the whole call.

I'll keep the timer running and remember the form it last acted on. A tick acts only when the current modal form differs from that one. This matters because a dialog stays open across several 200 ms ticks, and without the check the action would fire again on the same window. Removing `timer.Stop()` from the tick means the timer has to be stopped once `run` returns. I still need to confirm the rest of the helper does that. The single action then has to tell the two windows apart. I'll check for a `PictureBox`: if there is one, it is the preview; if not, it is the pad, and I reuse the same drawing action as the fixed-position run. That action is pulled into a local `Action<Form>`.

In the preview, the box starts at 100 by 100 at 0, 0. I'll press near its bottom-right corner at 95, 95 and move to 150, 60 to resize it. Then I press inside at 5, 5 and move to 105, 205, which should drag it to 100, 200. Those are the same box and size the fixed call uses, so the strokes and their expected page positions can be identical. The sequence has no mouse-up between gestures, so it depends on the preview treating each mouse-down as the start of a new gesture. I'll click the button whose text is "OK". That needs a `Find<Button>` overload that takes a predicate, and I need to check whether it exists.

The assertions on the result move into a shared helper so both runs check the same things. There should be exactly one `/Ink` annotation, its `/InkList` points should be the pad's (10, 10), (60, 30), (90, 40) offset by 100, 200 and flipped against the page height, and the rendered page should be red at 160, 230. The scribble-count check through `CryptoBouncy.GetNumOfScribbles` stays after the first call only. The closed-pad case still has to return `GENERAL_FAILURE`, and it goes last.

To show the pad follows the box, the drawing action records the canvas `Size` each time it runs. Afterwards I assert that exactly two sizes were seen, both 150 by 60. That also proves the pad opened once per call and that the preview run did not act on the pad twice.

`Render` and `IsBlue` become internal so another test can render a signed page and check that a stamp image fills its box. That test reads pixels inside the box and just above it. Since `Render` draws one pixel per point at 72 dpi, pixel coordinates match points measured from the top left. The test is renamed to say that it covers both the fixed position and the preview.